A pickable prop that has only a box collider and no polygon collider fails in the bedroom. It cannot be carried onto a hat spot such as Dad's, worn there, and then dropped again when another hat like the Cap takes its place. Props with a simple box shape should behave like the other props.

Right now PickController always uses PolyColliderObj. The ground probe in the movement update takes the bottom centre of the polygon's bounds and checks for L_FREEZE there. The reset path sets PolyColliderObj.enabled to true without checking it. For a prop that only gets a BoxColliderObj, both places dereference a missing polygon and break. On the hat-spot side, attaching an object assumes it has a PickController so it can make its rigidbody kinematic before parenting.

I'd rather not force every prop to carry a polygon, so I'll fall back instead. The probe uses the box bounds when the polygon is null, and the reset enables the polygon only if there is one. The attach code should also skip the kinematic step when the object has no PickController. The test should build a block with just a box collider, carry it to DadHatSpot, and check that it is parented there. It should then carry the Cap to the same spot and check that the Cap takes over and the block ends up with a null parent.